Many placeholder enums in PRIRORA.NetworkTypes, such as HidKeyboardKeyCode, LayerType, MeterDomain, ProjectCommand and SaveStatus, each hold a single NotSet member. They still spell it out as "NotSet = 0", while the sibling enums that hold real members do not assign explicit values. The result is two styles in one file, and "= 0" adds nothing because it is the C# default. Please make these placeholder declarations consistent with the rest of the file. The member names and numeric values must not change, so serialization and the wire format stay the same.

Right now this part of the file has a run of enums that each contain exactly one member, NotSet, written as "NotSet = 0". Examples are HidKeyboardKeyCode, HidKeyboardModifierKeys, LayerType, the loudness, meter and master-tile mute enums, the NcGraphics layout modes, the PhaseScope enums, the preset and project command and type enums, ReverbHallERType and SaveStatus. Other enums in the file, such as InputValidity, OutputValidity, LayeringTarget and PathMainSoloFeedPoint, are declared differently, and the placeholders are the ones that stand out.

The explicit "= 0" does nothing at runtime. In C#, the first member of an enum with no initializer gets the value 0 of its underlying type. None of these enums declares a different underlying type or any other members, so removing the initializer leaves NotSet equal to 0 in every case. The reason to do it is style consistency. It is not a behaviour fix.

Another option is to add explicit values everywhere, including the multi-member enums. That would touch far more declarations, and it would commit me to specific numbers for enums whose values I would have to confirm one by one. Dropping the redundant initializer on the single-member placeholders is the smallest edit that makes the file uniform, and it does not risk renumbering anything. I am leaving the multi-member enums exactly as they are.

On edge cases: NotSet is the only member in each of these enums, so implicit numbering cannot shift anything. If someone later adds members after NotSet without initializers, they number from 1 either way, so that behaviour is the same as before. I still need to check for attributes or explicit underlying types on these enums elsewhere. None appear on the declarations I am editing, but a partial or extension-based use could in theory depend on the literal form. That is unlikely for enums. I should also check whether any generator or tooling emits this file. If it does, the template probably needs the same adjustment, or the next regeneration will bring "= 0" back. The task does not say that other files change, so if sibling type files get the same cleanup, I should keep them in step.

Nothing else needs to change. Callers refer to these members by name, and the numeric value stays 0. Serialized data, switch statements and default(T) comparisons all keep working, because default(T) for each of these enums is still NotSet.

A test should pin down that NotSet still converts to 0 for each affected enum. It should also confirm that default of each enum type equals NotSet, and that round-tripping through whatever network serializer the project uses gives the same bytes or text as before. A reflection-based test that lists every enum in PRIRORA.NetworkTypes and asserts that any member named NotSet has value 0 would cover all of them at once, and it would catch future drift.